The raster-view move-action code still sits in the old Lanvemex namespaces and imports Lanvemex.* namespaces. Meanwhile, parts of the codebase such as Phx.Components.Data already use the Phx root. These files should live under Phx and reference the Phx namespaces, so the whole code base uses one consistent naming root.

This file declares Lanvemex.Components.UI.RasterViews.Common.DrawingTools.SingleShapeDrawingTools.MoveActions and pulls in Lanvemex.Components.Business, several Lanvemex.Components.UI.RasterViews.Common namespaces and Lanvemex.Extensions.UI. It already imports Phx.Components.Data, so the project is half-migrated. The fix is a straight rename of the namespace declaration and each using directive from the Lanvemex root to the Phx root, with the rest of the path unchanged. I am not changing the base class's behaviour. Its summary comment about MoveDelta being called repeatedly during a drag stays as it is.

Other files can't simply keep the old root while their dependencies move. The sibling move actions need the same rename, both the single-shape and the raster-shape ones, along with the drawing visuals they reference, or the names won't resolve. Any remaining Lanvemex references elsewhere still need a search. The real check is that the solution builds with no unresolved namespaces. Existing move-action tests should pass unchanged apart from their own using directives.